The quest list code holds leftovers that do nothing. A quest type string is computed and never read, and the support-list fetch uses a throwaway local just to yield it. The compiler warns about the unused value. Tidy these so behavior stays identical and the warnings stop.

While building each quest button, the code calls Master_QuestInfo.ConvertQuestTypeToString(quest.questType) and stores the result in questTypeStr, but nothing reads it. The switch on quest.questType works directly on the enum. Dropping the line removes the unused-variable warning. The call probably has no side effects, since it is a conversion helper, but I should check that before deleting it. In the support-list block, the IEnumerator from DataManager.Instance.GetQuestSupportList(questId) goes into supportGetCo and is yielded on the next line. Yielding the call directly does the same thing, because the iterator is still returned to Unity as before.

I am not wrapping that call in StartCoroutine, which some sibling managers use. That would change ownership and timing, and the goal here is no behavioral change. Other managers have similar unused locals and get the same cleanup. A manual check should confirm that the quest list still renders its names and type images, and that the support list still loads before the quest support step that follows.